The TC2 configuration view model fetches its web service, session ID and vault client through a separate config-store helper. It should instead go straight to the configured TC2 and vault service endpoints, acting as the user who is currently signed in. Then every configuration listed or loaded by GUID is read with that user's own session, so what the page shows matches what that user can actually see. LoadByGUID should give the same result as finding the item in the full list.

Right now Create and LoadByGUID both call ConfigStoreClient.Service(), ConfigStoreClient.SessionID() and ConfigStoreClient.Vault() to get their dependencies. I want the view model to build these itself. The TC2WebService comes from AppsServerConfigWrapper.Instance.TC2ServiceUrl. The session ID comes from IDSUtils.CurrentUser().SessionID. A VaultClient is built on a Uri made from VaultServiceUrl and then logged in with that session. The imports change to match: the NetConfiguration classes come in, plus System for Uri and the Sdk web namespace, and the ConfigStore namespace goes out.

LoadByGUID currently repeats its own copy of the service and session setup, then loads a single configuration. Keeping two copies of the wiring would duplicate the vault login. So I'll have it call Create() and pick the match by GUID. That costs a Load for every configuration, but the rule stays in one place and a missing GUID still returns null through FirstOrDefault. One thing to watch is that CurrentUser() must have a session by the time Create runs. I still need to check how it behaves for a caller who is not signed in. The other callers of ConfigStoreClient need a look too, to see whether it can be retired. Tests should show that two signed-in users see each other's saved edits, that removed configurations drop out of the list, and that a removed item is gone after a save.